The purchase callback in the shop resets the game's time scale in two places, once in the success branch and once in the failure branch. It should restore normal time once, whatever the purchase outcome, so any future branch cannot accidentally leave the game paused.

Inside the callback passed to AppStore.Purchase, both the paid branch and the failed branch set Time.timeScale back to 1. In the paid branch this happens only after the melon count is updated through mgItem, PlayerEndlessMode.lemon and PlayerSurvival.lemon are refreshed, and isSetAmount is set. In the failed branch it happens right before the "Purchase failed." message. The result is the same, but it is duplicated, and a new branch or an early return could easily skip it and leave the game frozen. Time scale is probably set to 0 somewhere while the purchase is pending, but I still need to check where.

I'll move the reset to the first statement of the callback so time resumes before either outcome is handled. That also means the bookkeeping and the DismissThirdPanel coroutines start with time already running. The coroutine waits 1.5 in both branches. If that wait is scaled time, running at normal speed matters, and both branches already start it after the reset, so this ordering keeps that true. A test should confirm that timeScale is 1 after both a paid and an unpaid callback.